After a level loads, restoring the last checkpoint sometimes happens too late. The first physics step can already report the checkpoint at the player's start position, which overwrites or confuses the saved progress. The checkpoint should be restored after the new level's checkpoints have registered and before any physics step runs, so the player reliably respawns at their last checkpoint.

Right now OnLevelWasLoaded clears allCheckpoints and calls Invoke("LoadLastChekpoint", 0). The comment counts on the invoke running after every Start, which is when the loaded level's checkpoints register. It says nothing about physics. A zero-delay Invoke probably fires on the next Update, and a FixedUpdate, with its trigger callbacks, can run before that frame's Update. So the checkpoint at the player's spawn can be reported as reached before LoadLastChekpoint has moved the player. I will replace the Invoke with a flag that is set in OnLevelWasLoaded and consumed in a new FixedUpdate on the GameManager. That ties the restore to the physics loop itself.

The flag is cleared before LoadLastChekpoint is called, so the restore runs once per load. I still need to check two things. First, that the GameManager's FixedUpdate runs before the step that raises the checkpoint trigger; script execution order may need adjusting. Second, that the checkpoints register in Start and not in a later phase. A test should load a level with a saved checkpoint and assert that the player ends up at that checkpoint, not at the start one.